When the beam symbol has an extension, its two side extension plates come out in the wrong place. They sit one extension gap lower than they should, and they are shifted sideways instead of being centred on their offset lines. The plates should start at the extension height and be centred at minus and plus extensionOffset2, so the support model looks correct and clashes or measures properly.

At present, each extension plate's ActivePosition puts its base at height minus extensionGap. The existing comment already admits that height has had the gap deducted once when hasExtension is true, so subtracting extensionGap again drops the plate by a second gap. I'll set the Z coordinate to height alone and rewrite the comment so it no longer describes a second deduction. Sideways, the box is made with CreateBox using extensionPlateThickness along the first orientation axis, which is (1,0,0). The plate's centreline lands at ±extensionOffset2 only if the box grows from its active position along that axis. That is how it appears to work here, though I still need to check it against the helper. If so, starting each plate half a thickness earlier, at ±extensionOffset2 − extensionPlateThickness/2, centres both plates symmetrically on their offsets.

I leave the orientation, sizes, and the Matrix4X4 transforms that follow untouched. Only the two anchor positions change. Those matrices probably rotate or translate about some point, so I need to confirm they don't already apply a half-thickness correction. If they did, the plates would end up shifted twice. A test should check that each plate's X extent is centred on ±extensionOffset2 and that its lower Z equals the gap-adjusted height.